When the driver picks a customer on a grid-based work item, such as the contacts grid, the rows are re-stamped with that customer, but they never reach the database. Each row should be saved with the chosen customer, so that contacts and lines stay linked to the visit's customer.

Today the save override checks that `wi` is set. It reads the customer from `Varchar1` when that key is present and from `CustomerID` otherwise. It then sets `CustomerID` on every row of `DataTable`, and after that it calls `base.Save()`. The old comment assumed the base save writes those rows. It probably writes only the form's own fields, so the re-stamped rows stay in memory and the customer change is lost.

The fix is to write each row inside the same loop, straight after stamping it, using `DataAccess.SaveWorkItemData` keyed on "ContactGuid". I don't reshape the base save, because other controls depend on it. `base.Save()` still runs afterwards for the form's own fields, and I'll correct the comment to say so. If the table has no rows, nothing is written, which is fine. I still need to check that the row key really is named "ContactGuid" in this grid's table. A test should run the contacts work item, choose a customer, and then assert that the stored rows carry that CustomerID.